The widget assembly code in RoleHeadUI is hard to read. It is cluttered with explicit upcasts of buttonWidget to WidgetBase that add nothing, because the member is reachable directly. We want these redundant casts gone, so the code reads cleanly and matches the cleanup going on in other UI classes. Behaviour must not change.

In the widget-name switch, the "quit" and "GatherTipsEff" cases reach widgetGo through ((WidgetBase)buttonWidget). That is needed only if widgetGo were hidden or not accessible on buttonWidget's static type. The "switchPlayerBtn" case assigns buttonWidget straight to a field, so it is probably already a WidgetBase subclass or WidgetBase itself, and the upcast resolves to the same member. Other UI classes are getting the same treatment: casts like (WidgetBase), (Component) and (ASUIItemBase) are being dropped where the compiler infers them. So I'll do the same here for consistency rather than keep the noisy form.

One thing to check first is whether any subclass declares its own widgetGo with "new". If it does, removing the cast would change which member gets bound. I should confirm that before dropping it. The Find("Label") and Find("Bar") lookups and the effect-proxy logic stay untouched. No new test is needed. The class should compile, and the gather tips sprite, label and bar should still bind to the same objects.